The Act6530x control class exposes its methods but none of its events. Users can't subscribe to selection changes, raw keystrokes or command-line entry on the class. Both event sources the control offers should be reachable as ordinary .NET events, so that hosts can react to user input.

Right now the class, probably Act6530xClass judging by the surrounding methods, declares the _DAct6530x members such as AboutBox as extern internal calls, with no event members at all. Its coclass interface is meant to inherit _DAct6530xEvents_Event, and the event interfaces list OnSelectionChanged, RawKey and OnCommandLineEntered for both _DAct6530xEvents and IAct6530xEvents. So the class has to declare them, in the same extern, runtime-implemented style as its methods. The alternative would be to hand-write add/remove accessors that forward to providers, but that departs from how the rest of this class is laid out.

Both source interfaces use the same three event names, so one set can't keep its plain names. The default source keeps them. The IAct6530xEvents set gets the IAct6530xEvents_Event_ prefix, matching the names its event interface already declares. A test should subscribe to each event through the class, and also through the Act6530x interface, and check that each handler type matches. It should also confirm that the prefixed names line up exactly with IAct6530xEvents_Event. Whether the class also has to list IAct6530xEvents_Event among its implemented interfaces still needs a look.